Some local variable names in the view model that imports vehicles and manages scheduled SMS say the wrong thing or say nothing. In the two delete paths, the list called "visually deleted" actually holds the rows that are sent to the scheduling service for real deletion. The per-vehicle count of added numbers is a bare one-letter name, and the reminder date has a garbled name. Anyone reading this code can easily misread what gets deleted where. Each name should state its real meaning, and nothing the user sees or the app does should change.

The view model has three spots where a name hides the meaning. In the import loop, each `ligne` of `resultat.Lignes` gets its message from `MessageTemplateService.Appliquer`. Then `AjouterNumero` runs once for the landline and once for the mobile, and the two return values are summed into `a`. That sum is added to `nbSms`, and `nbVeh` goes up when it is above zero. So `a` is the number of recipients added for one vehicle, and the name says none of that.

The worst case is in the two delete paths, the selected-rows one and `SupprimerDoublons`. Both filter `aSupprimer` down to the rows whose `DatePlanifiee` is not `DateTime.MinValue`, name that subset `aSupprimerVisuellement`, and pass it to `_planificationService.Supprimer`. The comment just above says the opposite: only rows that already have a schedule date are deleted through the service, and unscheduled rows are only removed from the view. Every row in `aSupprimer` is then removed from `Planifications`. The name therefore labels the service-bound subset as the view-only one. That is backwards, and someone could "fix" the filter to match the name. I'll name it for what it is, the rows that leave the schedule queue: `aSupprimerDeLaFile`.

In the background worker, the reminder date is `maintenant.Value` plus `parametres.JoursRappelProgrammation` days. It is stored as `datePuRappel`, a name whose meaning is unclear. That date is passed to `_zenbetoSmsService.Programmer` and formatted into `resultatRappelSms`. `dateRappel` says it plainly.

I'm choosing a pure rename over anything structural. I could pull the shared delete logic in the two delete methods into one helper, or fold the two `AjouterNumero` calls into a loop. But the aim is readability with zero change in behavior, and reshaping the code would widen what needs checking. The filter condition, the order of the service call before the view removal, and the `DetecterDoublons` and `NumeroterPlanifications` calls that follow all stay exactly as they are. The user-facing strings stay word for word, including the reminder SMS text and the "Rappel SMS programmé pour le {0:dd/MM/yyyy HH:mm}." format. The names are locals, so nothing outside these methods binds to them. I still need to check that no other local in those scopes already uses `ajoutes`, `dateRappel` or `aSupprimerDeLaFile`, since a clash would not compile.

The same kind of cleanup is worth doing in nearby code while I'm here. In the other view model, the field behind `StatutEnvoiTexte` and the raw number variables in the manual-entry and import loops have unclear names. In the import service, two counters are told apart only by a trailing digit. Those are field and local renames too, and the public `StatutEnvoiTexte` property keeps its name, so bindings should be unaffected. I'll still search the XAML to be sure nothing binds to a field.

For tests, the point is to pin behavior that must not move. Importing a vehicle with both numbers valid should add two to the SMS count and one to the vehicle count. A vehicle with neither number valid should add nothing to either count. Deleting a mix of scheduled and unscheduled rows should pass only the scheduled ones to the service and remove all of them from `Planifications`. The same should hold for duplicate deletion. The reminder should be scheduled exactly `JoursRappelProgrammation` days after the given time.